The reauthentication view model exposes a `TimeRemaining` property that mirrors `SecondsLeft` as a TimeSpan. Nothing seems to need it anymore, yet every countdown tick still raises a change notification for it. The dead surface and the extra notification should go, leaving `SecondsLeft` as the countdown value.

At present `SecondsLeft` is computed from `_secondsToWait` minus the whole seconds elapsed since `_lastSendTime`. `TimeRemaining` just wraps that in `TimeSpan.FromSeconds(SecondsLeft)`. The periodic callback run through `SyncTask.Run` notifies both properties before checking whether `SecondsLeft <= 0`. I think the view now binds to `SecondsLeft`, or formats it itself, so `TimeRemaining` is a leftover. I still need to search the XAML and any converters for string bindings to `TimeRemaining`, because a broken binding there would fail silently. The same cleanup is happening in the recovery-codes view model's unused `Title`.

I'll delete the property and its `NotifyOfPropertyChange` call rather than keep it as a convenience, because an unused computed property adds notification noise every tick. The countdown logic and the expiry check stay as they are. A test should check that a tick still raises a change notification for `SecondsLeft`, and that the expiry branch still runs when `SecondsLeft` reaches zero or below. Any test asserting on `TimeRemaining` has to be removed.